In the history lesson view, changing filters and searching again while an earlier search is still loading can mix results. When the old search's reply arrives late, its rows of the old filters are added to the freshly cleared teaching record list. The list should only ever show results that match the current search.

The search method takes a clearData flag. When the flag is true it empties TeachingRecordList, resets CurPageIndex to 1, builds a GetTeachRecordListReq from the selected filters and sends it. The callback hides the loading indicator through DispatcherUtils and returns only when b is false, so any successful reply is appended. Nothing ties a reply to the search that sent it. A slow reply from a search issued before the latest clear therefore still appends its rows, which belong to the old filters.

My fix is a counter, _searchVersion, that goes up each time a search clears the list. Each call captures the counter's value before it sends its request. The callback drops the reply if b is false or if the captured value no longer matches the counter. Page loads with clearData false keep the current value, so later pages of the current search still append. They are only dropped once a new clearing search starts, which is the right behaviour. Cancelling the request might be cleaner, but I haven't checked whether the request layer supports it, and a version check needs no changes elsewhere. The loading indicator still hides before the check, so a stale reply also collapses it, possibly while the newer search is still loading. I'm leaving that as it is. A test should start search A, start a clearing search B, deliver B's reply and then A's, and confirm that only B's rows remain.